In the NFS-e Ambiente Nacional communication class, several methods deserialize the service's JSON reply into a local variable named `response` and then return it on the next line. This adds noise and makes the methods longer than they need to be. The wanted outcome is for these methods to return the deserialized `DPSResponse` or `EventoResponse` directly, with no change in behaviour or exceptions.

Three methods follow the same pattern. Two send with `PostJsonAsync` and one reads with `GetAsync`, each after setting the certificate on `objComunicacao`. Each passes the returned string to `JsonHelper.DeserializeObject<T>`, stores the result in a temporary `response`, and returns it. That temporary is never inspected, logged or changed, so it has no purpose. Returning the deserialization call directly gives the same result and keeps everything inside the existing `try` block, so the `catch (Exception ex)` handlers still see the same failures. I am choosing not to restructure anything more. Naming the string `strJsonRetorno` consistently in every method, or sharing one deserialize-and-return helper, would both be reasonable, but they go beyond this cleanup.

Edge cases are simple. If deserialization throws or returns null, the caller sees exactly what it saw before, because no extra logic sat between the assignment and the return. Nothing else should depend on the removed local, though any other methods in the file with the same pattern probably deserve the same treatment and still need a look. Existing tests that check the returned `DPSResponse` and `EventoResponse` objects should pass unchanged. That result is the check that behaviour stays the same.